When the Pohoda installation folder is set as a relative path (for example just "pohoda"), calling Pohoda is unreliable. The program should be found and started from the same resolved location every time, and a "not found" message should show the full path that was tried.

Today VolejPohodu joins cestaPohoda and "Pohoda.exe" and uses that string three times. File.Exists checks it against the current directory, and the result is then passed to ProcessStartInfo. With a relative setting, the existence check and the actual launch may not resolve it the same way. That probably depends on how the rest of the ProcessStartInfo is set up, such as a working directory, which I still need to look at. The "Nenalezen program" message also shows only the relative fragment, which doesn't help a user. I resolve the combined path once with Path.GetFullPath, so the check, the launch and the message all use one absolute file. I could instead force absolute paths when the settings are loaded, but resolving here covers every caller with a single change.

An empty cestaPohoda simply resolves into the current directory. Characters that are not valid in a path may make GetFullPath throw instead of returning the "not found" text, so I should check how the settings values are validated before they reach this point. A test should configure the relative "pohoda" setting, as the new Pomocnik fixture does, and confirm that the stub is actually run. It should also check that its error reply ("Účetní jednotka neni.xml neexistuje.") reaches the user and that no zasoby.xml is written when Pohoda reports a failure.